When a save-on-checkout request ends up with no objects to save, the endpoint currently goes on as if the whole checkout were meant. It lists and submits every uploaded file. It should instead finish successfully and change nothing, so that unrelated objects are never submitted by accident.

Today the action asks `_checkOutSystem.GetSavedObjects` which objects to save and passes that result to `GetIdsOfUploadedFiles`, which narrows the file query to those objects. The existing comment already admits the catch: an empty result means "the whole checkout" to `GetIdsOfUploadedFiles`. So when nothing qualifies, the code widens to everything instead of doing nothing. The later Submit, which always gets ContinueCurrentWork and also Finalize when KeepLocked is false, would then act on the full checkout.

The narrowest fix is to return `Ok()` right after `GetSavedObjects` when the count is zero, before the file query or Submit runs. I could change how `GetIdsOfUploadedFiles` reads an empty list. But Submit probably shares the same "empty means all" meaning, and other callers may rely on it, so I'd rather short-circuit here. I'll also update the comment. A test should give `GetSavedObjects` an empty result and check that the response is Ok and that neither the file lookup nor Submit is called. That should hold both with KeepLocked true and with it false.